The Location map control adds a Home button to its controls, but the button is never created in the constructor. A null control gets added and users see no Home button. The control should show a working Home button beside the zoom buttons.

Today the constructor builds _uiZoomIn, _uiZoomOut and _uiEventButton, and then calls Controls.Add(_uiHome), but _uiHome is never assigned. The existing comment says so: a null control is added. That call sits inside a try block with a catch on Exception, so a failure there could also quietly skip adding _uiEventButton after it. The fix that fits is to create _uiHome in the constructor next to the zoom buttons and keep the Controls.Add call where it is. Dropping the add would lose the feature entirely.

I give it plain text, "Home", at a small fixed size (40 by 20) and a location of (0, 20), and wire Click to the existing Button_Home handler. I still need to check that Button_Home exists with a matching EventHandler signature. I also need to look at whether (0, 20) overlaps the zoom buttons' positions. A test should build the control and assert that Controls holds a non-null Home button, that the event button is present too, and that clicking Home runs the home behaviour.